Parcel weights sent to the postal service lose their fractional part. A parcel weighing 2.7 goes out with masa 2000 rather than 2700, for both the courier-style shipments and the economy/priority postal parcels. Declared weights end up understated, which can mean wrong pricing and rejected shipments. Masa should reflect the real weight in the thousand-times unit, rounded to a whole number.

There is a second problem. When a batch holds several parcels, the reported Result follows whichever item was processed last, so a batch with a failed item can still report success. The response should show success only when no item in the batch has an error. Error messages from failed items should keep collecting as they do now.

Right now the code casts parcel.Weight to an int into a local Weight, dropping the fraction. Both shipment.masa and shipment2.masa are then computed as Weight * 1000. So 2.7 becomes 2 and then 2000. The multiplication comes after the precision is already gone, and that is the cause.

The fix is to compute masa from parcel.Weight directly: multiply by 1000 first, then apply Math.Round before casting to int. I round rather than truncate because floating-point products like 2.7 * 1000 can land just below the whole number. A plain cast could then give 2699.

I keep the truncated Weight local, since other code in the method may still use it. I only change the two masa assignments and update the comments so they describe the new behaviour. Math.Round uses banker's rounding by default. That only matters at exact .0005 fractions, so it seems acceptable, but it is worth knowing.

For the result, the loop over responseList currently sets response.Result = true inside the per-item branch. The final value therefore depends on item order. I will set it to true only when no entry in responseList has a non-null error, using Any over the list. That needs System.Linq to be available, which I should check in the file's usings. Message accumulation stays as it is.

Tests should pin down several cases:
- a weight of 3 yields masa 3000
- a weight of 2.7 yields 2700 on both the courier and the ekonomiczna/priorytetowa paths
- a batch with a failing item followed by a successful one reports Result false
- an all-clean batch reports true